Several identifiers in the Android security code are misspelled: AutorizeAccess and its delegate type in the security service, sekrt, and leftTrys. This makes the code harder to read and search. I want them spelled correctly, with no change in behaviour.

The activity resolves ISecurityService, casts it to SecurityService, and assigns its private AutorizeAccess method and CheckPinAsync to the service's delegate fields. The service calls AutorizeAccess when no app PIN is set. It passes a TaskCompletionSource, which the activity later completes from OnActivityResult. The name AutorizeAccess is spelled wrong in the public delegate type, the public field, the activity's handler, and a code comment. In the same service, the CreateSharedPrefs parameter and a local in the PIN-tries counter also have unclear spellings, sekrt and leftTrys.

I am only renaming, so the delegate signature and the logic stay exactly as they are. Because AutorizeAccessDelegate and the AutorizeAccess field are public, every place that assigns or invokes them has to change together, or the build breaks. The activity and the service are the two I know about, and a search should confirm there are no others.

No new test is needed. The check is that the project still compiles and that the device-lock flow still completes the caller's task.